DateEdit only shows a correct display text for plain format strings. Composite formats such as "{0:yyyy/MM/dd}" are probably printed with the braces kept, or fail outright. Such a DisplayFormat should show the date as "2020/12/31", the same way other editors handle composite formats.

The renderer builds DateEdit's text by passing the result of DateTimeConverter.ConvertToDateFormat(DisplayFormat) straight to Date.ToString. That works for standard and custom date formats like "d" or "yyyy-MM-dd". A composite pattern like "{0:yyyy/MM/dd}" is read as a plain custom format by DateTime.ToString, so the braces and index probably end up in the output or cause an error. I will run the converted format through FormatStringConverter.GetFormattedValue instead, which should handle both plain and placeholder patterns. I keep the null check so an empty Date still gives null text. The existing "o" case should still yield "2020-12-31", since ConvertToDateFormat stays in front.

The date test should assert that "{0:yyyy/MM/dd}" renders "2020/12/31". It should also keep asserting that the date-changed log holds a single entry, so changing the format fires no extra date notifications. In the autocomplete test I drop the trailing async-provider block. It spins only on ItemsSource and never pumps Device's queued main-thread actions. If async results are now posted to the main thread, it would probably time out. The dedicated async provider tests already cover that path and pump the queue themselves.